The theme settings panel's constructor and event declarations are hard to read. The three forwarding events for the theme colour picker are each crammed onto one line. The colour buttons, the "标签栏背景" row and the "恢复默认" handler are built from nested inline lambdas that span several lines. These are awkward to step through, set breakpoints in or review. The code should read in a plain, conventional layout, like the tidy-up going on elsewhere in the project. Behaviour must stay exactly the same: same events, same rows and buttons, same colour-dialog and restore-default results.

Today the three public events ColorPreview, SelectedColorChanged and ExpandChange forward to mPicker through expression-bodied add/remove accessors, each on one line. The constructor wires the start and end gradient buttons in a foreach over mStart and mEnd. Each gets a lambda that opens a ColorDialog seeded with the button's BackColor and writes the chosen colour back on OK. It then builds the "标签栏背景" row in one long AddRow call with a Label and two Btn lambdas constructed inline. Finally it builds the bottom row, where "恢复默认" is a multi-line lambda. That lambda fires RestoreDefault and reloads the panel with a fresh LxStyleManager set to Office2007Blue and the Office2007 tab style.

Nothing here is functionally wrong. The problem is shape. The dense one-liners and nested lambdas are hard to scan. A breakpoint inside the colour-picking or restore logic lands in a compiler-generated closure. The rest of the project is moving towards block-bodied accessors and explicit statements, so this file stands out. I want to restyle it in the same direction without changing what happens at runtime.

For the events I expand each accessor into braces with a block add and remove that still just forward to mPicker. For the colour buttons I considered keeping the foreach and only reformatting the lambda. But a named handler taking (object sender, EventArgs e) is clearer. It can be attached to both buttons directly, and it drops the captured loop variable. So I add a private PickColor method that casts sender to Button and runs the same using/ShowDialog(this)/assign sequence. The cast relies on mStart and mEnd really being Button instances. I should check their declarations before relying on it. If either is another control type, the cast throws on click where the old closure would have worked. The "恢复默认" body becomes a private OnRestoreDefault method. It has the same two statements in the same order: RestoreDefault first, then LoadStyleManager with the default model. The caller sees the event before the UI resets, as before.

For the background row, I pull the "渐变角度" label and the "应用" button into locals first. AddRow then receives an argument list short enough to read. The argument order must stay mStart, mEnd, label, mAngle, apply, reset, because AddRow probably lays controls out in that order. The label keeps its AutoSize and its Padding(3, 8, 3, 3) margin. The apply lambda still reads mStart.BackColor, mEnd.BackColor and (int)mAngle.Value at click time, not at construction time, so later colour picks are still honoured. The other short Btn lambdas for SaveSkin, LoadSkin and ResetTabStripColor are fine as single expressions and stay inline.

The same kind of rewrite belongs in the neighbouring files. That means block-bodied properties and accessors, multi-statement click and tick lambdas split across lines, and ternary chains in the timed message box turned into switch statements. That keeps the style consistent. Each of those has to preserve its default branch and evaluation order too.

A test for this panel should pin down the observable behaviour. Subscribing to and unsubscribing from ColorPreview, SelectedColorChanged and ExpandChange on the panel must reach mPicker. Clicking "应用" must raise TabBgColorChanged with the current start colour, end colour and angle. Clicking "恢复默认" must raise RestoreDefault and leave the panel showing Office2007Blue with the Office2007 tab style. The ColorDialog path is modal and harder to automate. At minimum I would check that both mStart and mEnd have the handler attached and that a cancelled dialog leaves BackColor unchanged.